When the town tutorial saves the first party, the server may send -1 for an empty slot. On the client, that empty slot should come back as empty (0) rather than being mapped to some local troop id. Otherwise the saved party no longer matches what the server sent.

GetRefIndex turns a server uId into a local id. It calls GetLocalIndex and returns the local index when the lookup succeeds. Whatever happens when the lookup fails lies below the part I'm changing. An empty slot arrives as -1, and that value is fed into the same lookup as a real troop id. So what comes back for -1 depends on that lookup, or on the fallback after it. The empty slot is probably not guaranteed to stay 0. I'll put a guard at the top of GetRefIndex so that any uId of 0 or less returns 0 straight away. Doing it there covers every caller, so I don't have to special-case the party-saving path.

In StartTests, after TOWN_BUTTON, the test should check that party 0's GetTroopsUids equals me.Parties[1], mapped slot by slot. A positive server id maps to its local uid through GetLocalIndex with uIdxType.TROOPS. Any other value, including -1, maps to 0. That checks both the filled slots and the empty ones.